The `Tags` property on the IoTWireless WirelessGateway props, and the matching `Tags` properties across EC2, DLM, DMS, SSM, IoTEvents, IoTSiteWise and IoTAnalytics, are typed against `Amazon.CDK.Lib.ICfnTag`. Callers expect the tag interface at `Amazon.CDK.ICfnTag`, so these properties should use that type to stay consistent.

Right now the optional `Tags` getter on the WirelessGateway props is declared as `Amazon.CDK.Lib.ICfnTag[]?`. It fetches its value through `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`. The jsii type JSON still names `bellatia-cdk-lib.CfnTag`, so the only part out of step is the .NET namespace of the referenced interface. The tag interface is meant to be reached as `Amazon.CDK.ICfnTag`. I need to confirm that this is where it actually lives now. If `Amazon.CDK.Lib.ICfnTag` is gone, these references probably no longer compile.

The fix is to retype the property and the generic argument to `Amazon.CDK.ICfnTag[]?`. The nullability, the `JsiiOptional` marker and the attribute all stay as they are. I am doing the same swap in the EC2, DLM, DMS, SSM, IoTEvents, IoTSiteWise and IoTAnalytics property classes, leaving each file's existing nullability and `!` usage unchanged. Adding a type alias instead would hide the mismatch rather than fix it. A build plus a test that sets and reads `Tags` through the proxy would pin the behaviour: it should return `Amazon.CDK.ICfnTag` instances, and null when the property is unset.